The device test for the house door has turned into a grab-bag. Alongside the walk out of the house and back in, it checks exact screen-dump text, such as the door's tile coordinates, and it also types a chat username. It should cover only the door journey both ways.

The test does three things today. It taps BUILDING_DOOR and checks that the player ends up in World3D.Worlds.World. It then reads Program.Screen("UI Root") and asserts specific lines: the world header, "world Entity Door tile 34 44" and the DOOR floater marked clickable. After clicking DOOR and checking Playerhouse, it opens the chat tab and types "Sandy Beach" into the username input. The screen-text checks depend on the exact dump format and fixed tile numbers, so they are brittle. The chat step has nothing to do with doors.

I'll keep the two transitions and the frame runs between them, and drop the screen-dump and chat sections. Program.Click("DOOR") still only works if the floater is present and clickable, so the floater is still covered indirectly. Whether the username input has coverage anywhere else needs a look. The test should pin down only that the door moves the player out to World and back into Playerhouse.